When a wipe POU is selected in the eDPM page while a master ME is already set, the master ME always switches to the first EDPM entry. It should follow the DID's low four bits instead. Otherwise, selecting a POU such as 0x31000002 shows the wrong ME.

Today the MasterWipePOU setter computes `me` as the DID masked with 15. It checks that `SystemResources.Frame.EDPM.Count` is greater than `me`. Then it ignores `me` and assigns `EDPM[0]`. The bounds check is written for indexing by `me`, so using a constant 0 is clearly a slip. The existing comment even records it: "In both cases the value assigned is EDPM[0]." The fix is to index with `me`, which the guard already covers, and to update the comment to say the entry at that index is assigned. Nothing else in the block needs to change.

The reassignment still happens only when `MasterME` and `MasterWipePOU` are both non-null. If the index is out of range, `MasterME` is left as it was. A test should set a master ME and then a POU with DID 0x31000002 and at least three EDPM entries, expecting `EDPM[2]`. It should also use a DID whose low nibble is at or above the count and expect `MasterME` to stay unchanged.